The storage-tank heat-recovery calculation and the heating-zone lookup in this part of the UNI TS 11300 module still use the old enumeration member names. Tank placement is tested against In_Zona_Riscaldata_INTERNA, and the service type is given as RIscaldamento. Other files in the same class already use the reorganised names: tank placement in terms of conditioned and non-conditioned spaces, and single-letter service codes such as H and C. This file needs to match them so the class builds again. The two tank-loss paths and the paragraph 14.4 zone selection must keep working as they do today.

In two places this code decides whether a storage tank's losses count as recovered heat. The condition is that Accumulo.Ubicazione_2013 equals cl_Accumulo.E_UBICAZIONE.In_Zona_Riscaldata_INTERNA and Accumulo.ID_ZR > 0. When both hold, it logs the zone description and sets Qlrh_s(index) to Ql_s(index) in the first block; the second block handles the recovery in a similar way. In every other case Qlrh_s keeps whatever value it had. Further down, the paragraph 14.4 routine builds its zone collection by passing clDati.E_SINGOLO_SERVIZIO.RIscaldamento to Epix5_RestituisciZone_PerCertificazione_perServizio.

The enumerations have been renamed. The other parts of this partial class already switch on E_UBICAZIONE.Ambiente_Climatizzato, Ambiente_Non_Climatizzato and Esterno, and on E_SINGOLO_SERVIZIO.H and C. That means the names this file still uses are stale and it probably no longer compiles. The inside-a-heated-zone case maps to Ambiente_Climatizzato, which is the member the Teta_a code now uses for the branch that reads temperatures from ZoneRiscaldate_Dict. The heating service maps to H. I'm keeping this strictly to the renames. I won't restructure the conditions or the fall-through behaviour, because the point is to keep the results identical. The ID_ZR > 0 guard stays exactly as it is.

The edge case to watch is placement. Tanks in a non-conditioned space or outside must still leave Qlrh_s unchanged. A conditioned placement with ID_ZR of 0 must also leave it unchanged. I should also check the serialised data: if Ubicazione_2013 is stored as an integer, the underlying values of the renamed members need to line up with what older projects saved. Tests should confirm three things. First, a tank in a conditioned zone with a valid ID_ZR gets Qlrh_s equal to Ql_s. Second, the other placements keep their previous value. Third, the paragraph 14.4 zone collection returns the same heating zones as before.